In the status-code check that reads the BaseResponse out of a response, the local variable is named `content2`. The name says nothing about what it holds, which makes the status-mapping logic harder to follow. Renaming it to something descriptive would help, with no change in behaviour.

The handler checks whether the response content is an ObjectContent whose generic type argument derives from BaseResponse. If it is, it reads the content as a BaseResponse and, when ResultCode is not Success, replaces the HTTP status with GetStatusCode of that code. The variable holding that parsed object is called `content2`. The name is unclear: it reads like a second copy of the content rather than the typed BaseResponse the check depends on.

I will rename it to `baseResponse`. The name matches the type being read, and the condition and assignment then read naturally. Everything else stays as it is: the type test, the `.Result` blocking read, and the comparison against CcaAPIReference.ResultCode.Success. The rename is local to this block, so nothing outside it needs updating. A test should confirm that a non-success ResultCode still sets the mapped status and that a success result leaves the status alone.